The drop-group item conversion fills its display data with bare numbers for the display type: 0 by default, 1 for exp, 2 for diamond, 3 for money and 4 for fragments. It also tests a prop's type against a bare 4. Readers have to guess what each number means, and the same codes are used elsewhere in the UI. The wanted outcome is code that states these meanings directly while keeping behaviour exactly the same.

Right now the conversion sets displayData.type to 0 and displayData.value to item.count. It then branches on item.type. A prop whose own type is 4 gets display type 4, and the prop's icon is copied over. Money, diamond, exp and activity fragment get types 3, 2, 1 and 4, with value cast from long to int. That makes 4 carry two meanings: a prop type (fragment) and a display type (fragment). The comment even has to explain that. DisplayData already maps its own TYPE_FRAGMENT and TYPE_CROWN back to prop types, and the same pass is changing it to return Prop constants. So the natural fix is to use DisplayData's named type constants for the display side and Prop.TYPE_FRAGMENT for the prop test. I don't want local constants or an enum inside this class, because that would copy values that other callers, such as MailItem checking DisplayData.TYPE_NONE, also need to share.

Each constant has to equal the literal it replaces, or drop rewards will render wrong. DisplayData probably already defines TYPE_DEFAULT, TYPE_EXP, TYPE_DIAMOND, TYPE_MONEY and TYPE_FRAGMENT as 0 to 4, but I need to confirm that, and confirm Prop.TYPE_FRAGMENT is 4. The int truncation of value stays as it is. A test should check, for each item type, that the resulting display type and value match the old numbers. That includes a fragment-type prop getting display type 4 while keeping its icon and count.